A reply's model carries only its identifier, state, PPI and assessments. The reply's main form edit needs the reply's questionnaire, to open it in the data sheet manager, and the lots the reply answers. Without them, the reply's answers cannot be edited from the reply screen.

Today the reply model's constructor registers UniqueIdentifier, BaseState, PPI and the ReplyAssessment collection as child nodes, and nothing else. The main form edit has no place on the reply to find the questionnaire it should hand to the data sheet manager, and no list of lots. I add a Data node holding a ReplyDataModel, which is an IDataSheetModel and so can be given to the data sheet manager directly. I also add a Lots collection of lot models. Both are registered through AddChildNode like the existing members, so they take part in the tree the same way the assessments do.

I initialise Data with a fresh ReplyDataModel rather than leaving it empty. That way the edit always finds a sheet, even though the contract carries only the analysis' scalar members. An unfilled reply then gives an empty questionnaire with QuestionnaireLocked unset, which means editable, not read-only.

The data sheet manager's model and the division outline also need new members (divisions, summary, label, editable flag), and those are changing alongside this. A test should check that a newly built reply has a non-null Data whose lock is unset, and an empty Lots collection.